When exported CSVs are loaded into the dossier, any column whose values all look like numbers is made numeric. As a result, account numbers, anomaly codes and document counts lose their SAF-T text form ("4111" can become a number, "002" becomes 2, counts show as "2.00"). Only true monetary amounts should be numeric, and everything else should stay exactly as written.

Right now, loading a section calls IncarcaCsvInSectiune with ColoaneNumerice(csv). That function reads the whole CSV and marks as numeric every column that is not neaditive and whose non-empty values all parse as Double. The rule is based on the data, so the outcome depends on what a file happens to contain. An account column such as CONT parses as a number, and so does the COD of SAF.ANOMALII, whose leading zeros are lost. The tests currently work around this with lpad(COD::int::text). Counts like NR_FACTURI and NR_DOCUMENTE come out as "2.00", and ZILE as "10.00". A section whose first load has no rows probably gets a different column type than a later load that does have rows, so the type is not even stable.

I will replace the guessing with a fixed list, ColoaneSume, that names the amount columns written by ImportaTranzactiiAnomalii and the other scripts. Every other column stays text. With a fixed list, each column keeps the same type no matter what the data holds. ColoaneNumerice is then unused and can go, though whether ColoanaNeaditiva still has callers needs a look. The tests need to pin down several things. CONT should come back as text "4111". COD should aggregate directly as "001|002". Counts should print as plain integers. An anomaly that first appears after an empty summary should load with its code written as "001".